Sorted and grouped reports emit a sort direction in the RDL Direction element that doesn't match RDL's own wording. The report definition then isn't what Reporting Services expects. Group and detail sorts should both write RDL's Ascending or Descending text.

Grouping adds a sort key for each group column, choosing the direction from group.IsAscending. The detail sort-column code does the same per ReportOrderColumn. The two call sites don't agree on the direction names: this one uses RdlSortDirection.ASC and DESC, the other uses Asc and Desc. The direction is written into the RDL via ToString, so whatever the member is called becomes the XML text. RDL spells these values out in full.

I'm defining the sort direction, and the other RDL enums for data type, text align and the auto boolean, with members named exactly as RDL spells them. I'm doing that rather than keeping short names and adding a mapping step, because ToString is already how values reach the document. Both call sites then switch to Ascending and Descending. Any other use of the old names probably still needs a look. A test should build a grouped report with one ascending and one descending group column, plus an order column, and check that each SortBy Direction reads Ascending or Descending.